When a media view is opened with an access key, the item identifier built from the owner id, id and access key goes straight into a quoted script string. An access key with quotes or backslashes breaks that script. Content loading should escape the identifier the way comment loading already does, so such items still load.

LoadContent builds `item` by joining owner_id, id and, when present, access_key with underscores. The comment next to my fix says this value ends up inside a quoted script string. The access key comes from outside, so any character that ends or escapes the string can corrupt the script. The result is a failed load or a script other than the one intended. LoadComments already escapes its copy of this value with EscapeScriptString, so this path should match it.

I escape the whole joined string once when `item` is built, not just access_key. The owner and id parts are probably plain digits and a leading minus, which the escape should leave alone, but that is worth a quick check. Doing it at the point of construction means every later use of `item` gets the escaped form. I still need to look at whether any of those uses is outside a quoted string and would need the raw value. A test should load an item whose access key contains a double quote and a backslash, and confirm the script stays well formed and the item loads.